Several test classes each launch the start program as a child process in their own way. The benchmark test has a private launcher, the LAN tests have a nested program wrapper, and a host test builds its process inline. These copies have already drifted apart: one drops stderr, one drains output without keeping it. Tests should launch and drive the start program the same way, so that a fix to launching, killing or capturing output reaches every test at once.

The benchmark test has its own Program(seconds, args) helper. It starts dotnet on ProjectS.Start.dll with PROJECTS_DATA_PATH set and redirects stdin, stdout and stderr. It reads both output streams to the end without keeping them, then waits, and kills the process if it runs past the timeout. The LAN tests have a nested Program class that keeps stdout line by line but discards stderr, and it takes no extra arguments. The host test repeats the setup inline, with its own queue of lines. All three build the same ProcessStartInfo, and that copying is why they have drifted.

I am moving this into one shared StartProgram type in the tests namespace. It takes a data path and the game's flags, creates the data directory, queues both stdout and stderr lines, and keeps Output, Saw and Send for the LAN tests. Besides the game's flags, the one thing the benchmark needs that the LAN wrapper lacks is waiting for the program to exit on its own. For that I add WaitForExit(seconds), which kills the process when the time runs out and returns the exit code. The benchmark can then assert Equal(0, program.WaitForExit(90)) and drop its private helper. Dispose still kills a process that is still running, so a failing assertion leaves no stray program behind.

Two behaviour changes need care. The benchmark's data path is now created before launch, and LAN lines now include stderr. Saw and Output may therefore match more text than before. That should be fine, but the LAN assertions probably deserve a look. The benchmark test should still check for exit code 0 and that the result JSON reports "complete".